When a bolt import row holds a non-numeric or out-of-range value in a numeric field, the import throws instead of reporting it. Such bad cells should be recorded as an import error for that row and property, and the row rejected, so the rest of the file still imports.

The two validation methods, one for double values and one for integer values, convert the cell with Convert.ToDouble or Convert.ToInt32 before doing the positivity checks. A string like "abc", a value that does not convert, or a number too large for the type throws FormatException, InvalidCastException or OverflowException. Nothing in these methods catches that, so a single malformed cell probably aborts the whole import instead of producing a per-row message.

I'll wrap just the conversion and catch only those three exception types with an exception filter. I'm not using a blanket catch, so unrelated failures still surface. On failure I'll call AddImportError with rowNo, the property name, the exception message and the existing isEmptyError flag, then return false. That matches how a failed check already reports. The equalCheck branches stay the same. A test should feed a non-numeric string and an overflowing value to each method and check that it returns false and records an error naming the property.